The printer wrapper misbehaves in several places. Some driver calls fail quietly: setting DeviceEnabled, JrnCurrentCartridge or JrnLineChars, BeginInsertion, BeginRemoval, CheckHealth, CutPaper and PageModePrint all ignore a bad result code. Release refuses to work once the device is disabled. Statistics calls drop the categories or names the caller asks for, and return the wrong text. ServiceObjectVersion is decoded wrongly, so 1013002 does not come back as 1.13.2. Equals compares the wrapper against the driver object. A failed second Open marks an open device as closed. Whatever an application sets in the error event's ErrorResponse never reaches the driver. Each of these should behave the way the POS for .NET contract describes.

The wrapper forwards each call to the driver object pPrinter and is meant to turn a non-success ResultCode into a PosControlException. Most members already follow that pattern. Some skip the check: the DeviceEnabled, JrnCurrentCartridge and JrnLineChars setters, plus BeginInsertion, BeginRemoval, CheckHealth, CutPaper and PageModePrint. A failure there goes unnoticed, so I'll add the same ResultCode check after each driver call. CheckHealth returns a value, so I capture the result first, then check, then return it. PageModePrint has no state guard at all. I'm leaving that as it is and only adding the result check.

Release currently calls throwIfNotOpenedClaimedEnabled, which makes no sense: an application must be able to release a claim on a disabled device. throwIfNotOpenedClaimed is the right guard. The test that claims, then releases and closes, should show Claimed going false and State reaching Closed.

The statistics members are the worst. ResetStatistics with a category or a name array always passes "" to the driver, which means reset everything. The RetrieveStatistic and RetrieveStatistics overloads start from an empty string and then feed the driver's output back into RetrieveStatistic, which treats that output as a statistic name. The driver's ref parameter carries the request in and the answer out. So I'll seed it with the request and return what comes back. For a name array the request is the names joined by commas. For a category I need a small helper that maps UnifiedPos to "U_", Manufacturer to "M_", and everything else to "". Tests should cover RetrieveStatistic("test") returning "test=5", the Manufacturer category giving only the manufacturer entry, a UnifiedPos reset clearing ReceiptLinePrintedCount while leaving test alone, and resetting by name.

ServiceObjectVersion breaks the decimal string into slices of three, two and two digits and strips every zero from each slice. That throws on strings shorter than seven digits, and it mangles values such as 10 → 1. The driver's encoding is major * 1000000 + minor * 1000 + build, so integer division and modulo give the parts directly: 1013002 becomes 1.13.2. The existing v != 0 guard still returns 0.0.0. The test form shows this version, so its expected text changes to "1.13.2" as well.

Equals currently hands the wrapper's argument to pPrinter.Equals, so it compares a COM object against a wrapper. I'll make it true only when the other object is a UPOSPrinter that wraps the same driver instance. GetHashCode probably should agree with that; I still need to check it. For Open, an Illegal result caused by the device already being open currently leaves m_Opened false even though the device is open. On failure I'll set m_Opened from the driver's State rather than assume closed. The test-form case that opened twice no longer fits. I'll replace it with one that closes the printer behind the tool's back and expects the CLOSED exception to be logged.

Last, the error event builds DeviceErrorEventArgs and throws it away after the handlers run. The ErrorResponse parameter is probably a ref from the driver. I'll keep the args and write args.ErrorResponse back into it. A test can attach a handler that picks Retry, fire SOError on the driver reached through reflection, and check that the ref comes back as Retry.